Mapping values into the current source record breaks in two ways. Required text columns are blanked before the mapped values go in, which the row can fail on mid-edit. A source that was never saved (ID 0) also doesn't get inserted when the data is written back. The mapping should finish cleanly and new sources should be created on update.

The method detaches the ColumnChanging handler and takes the current DataRowView from dest. It empties the required text columns so mapped values replace the blanks instead of being appended, then writes the mapped values and reattaches the handler. While the handler is off, each assignment still lands on the row directly. A required column is briefly empty, which can trip validation or constraint checks before the real value arrives. I'll call BeginEdit on outRow before the blanking, so the intermediate empty state only counts once the edit ends.

The other problem is state. When outRow["ID"] is 0, the source has never been stored. I'll use 0.Equals on the boxed value so the check works for a boxed int. After the mapping the row's state may not tell the update to insert, so I'll call SetAdded on such rows. I still need to confirm SetAdded is valid for the row's current state at that point, and whether the edit is ended before it. A test should check that an ID-0 source comes out Added and is inserted, that an existing ID stays as it is, and that required text columns end up holding the mapped values.